The DPI device-info and parameter readers build their requests from a mix of constants borrowed from other messaging layers: pass-through and generic CIP get/set service codes, CIP and DeviceLogix class and attribute enumerations, and a scattering of unrelated priorities. This module should not depend on the DeviceLogix message namespace. Every identity and parameter read or write here should be a plain DPI get or set, address the DPI class and attribute numbers directly, and go out at normal priority. The project must also build cleanly after the decoupling, with support-bit masking behaving as before.

Right now every identity reader in this class returns a DpiMessage with ServiceType set to DpiService.PassThrough. ClassNumber comes from DpiClassNumbers.IdentityObject, the attribute is a cast of an IdentityClassAttributes member, and Priority is MessagePriority.MatchingPollCommunication. This covers product name, customization string and its name variant, configuration string, product series, compatible family code list, supported virtual com ports, the SI logic command and status parameter indexes, and the SI driver code. The sibling adapters do the same kind of thing with different borrowed pieces: GetAttributeSingle, DpiClass and DpiClassAttribute, and BackgroundSlave priority. The parameter checksum and link readers use CipSpecConstants, ExplicitUnconnected and ScheduledRead. None of this is DPI vocabulary. It ties the DPI model to CIP and DeviceLogix definitions, and that tie is what I want to cut.

I will make each read a DpiService.DpiGet and each write a DpiService.DpiSet, and give all of them MessagePriority.Normal. I will write the DPI numbers straight into the requests. For the identity object that means class 0x01, instance 0, and the attribute numbers: product name 0x07, customization string 0x1D, customization string name 0x28, configuration string 0x1E, product series 0x0E, compatible family codes 0x27, virtual com ports 0x22, SI logic command index 0x2B, SI logic status index 0x2C and SI driver code 0x2D. The other adapters follow the same pattern: serial number 0x0C, status bits 0x08, support bits 0x0D, extended support bits 0x24, legacy status redefinition 0x25 and STO guard status 0x29. The parameter checksum read becomes class 0x03, attribute 0x05.

The code suggests another route: keep casting from the existing enums and only swap the service type. But those enums live in the layers I am detaching from. I also cannot be sure their members carry DPI numbering rather than CIP numbering. Writing the literal numbers keeps each request self-evidently DPI and drops the using of the DeviceLogix messages namespace from the adapter files. The cost is readability, so each number needs checking against the DPI identity attribute list before I commit to it.

Cutting those references has knock-on effects. The support-option flags I mask need their DPI-side names. The bad-time-object path clears DpiProductSupportOptions.TimeObj and CustomizedDevice. The bad-rating-table path clears DpiProductExtendedSupportOptions.RatingTableObj. The existing comment still holds: clearing CustomizedDevice is what makes InitCustomizationText skip its read. BasicSyncRead probably no longer infers its type argument once the parse delegates resolve differently, so I will give DpiProductSupportOptions and DpiProductExtendedSupportOptions explicitly. Several InitRead overrides pass Owner or Owner.Manager where a narrower type is expected. Those need casts to IDpiModuleData, IDpiSerialNumberValue, IDpiStatusBitsValue or IDpiLgcStsRedefinitionValue so the right overload is chosen. I still need to check the other adapters and callers that build DPI requests, so none are left on the old services.

For edge cases, the customization reader picks between two attributes. Both branches must change together, or one path will still send a pass-through. An owner whose actual runtime type does not implement the interface it is cast to would now throw at the cast. Before, it would have hit overload resolution instead, so I want to confirm every owner of these adapters implements the interface it is cast to. Priority Normal is uniform now. Any code that relied on poll-matching or background scheduling of these reads probably needs a look.

Tests should pin each GetReadMessage to DpiGet, class 0x01, instance 0, the expected attribute number and Normal priority. They should cover both customization branches and the parameter checksum read's class 0x03 and attribute 0x05. The link write path should be checked for DpiSet and Normal. Finally, with BadTimeObject or BadRatingTable set in the catalog data, the resulting option bits should have exactly the intended flags cleared.